The blueprint-building code stores the list of DLCs its blocks need in a temporary local before setting it on the prefab. The extra step adds nothing. Tidy it so the list goes straight onto `prefab.DLCs`, while the saved blueprint stays exactly the same.

Right now the export routine builds the DLC list with a LINQ chain. It takes every cube block in the grids, looks up each block's definition through `MyDefinitionManager.Static.GetCubeBlockDefinition`, skips definitions that are null or have no `DLCs`, then flattens, dedupes and turns the result into an array. That array goes into a local `dlcs`, and the very next statement copies it onto `prefab.DLCs`. Nothing else reads the local, so the only thing it does is split one assignment into two.

I'll assign the chain straight to `prefab.DLCs` and drop the local. The query and the null filtering stay as they are. For a grid with no DLC blocks, the result is still an empty array, never null. The definitions container that gets returned is built the same way as before. So all a test has to pin down is that the exported blueprint's DLC list is unchanged for grids with and without DLC blocks.